On the Custom Edits tab, the tool bar's placement buttons do not do what their tooltips say. "Open Upper Left", "Open Lower Left" and "Open Lower Right" all run one docking command, and "Open Upper Right" runs the row double-click action. The new-window button runs an undock command and does not open the selected edit in a window of its own. Each button should open the selected edit in the area it names, or in a separate window. If the edit is already open there, it should come to the front. The toggles should show where the selected edit is currently open.

Today the toolbar binds its four pane toggles to the commands "DockPaneCommand" and "EditRowDoubleClickCommand". It binds the new-window button to "UndockWindowCommand". The base edits view model exposes only OpenEditCommand, with EditRowDoubleClickCommand and OpenLowerLeftCommand as aliases of it, and that command always opens edits in the default bottom area. So the buttons cannot express a placement. I could give one command a placement parameter, but the toggles bind by name with no parameter. Separate OpenUpperLeft/UpperRight/LowerLeft/LowerRight/OpenNewWindow commands in the view model keep the bindings simple. Each calls DoOpenEdit with its PanelPlacement, with Undocked for the window, and each is enabled only for a single selection. Here I only rebind the five buttons to those names.

Other pieces have to follow. MainWindowViewModel.OpenEdit must treat Undocked as "no group" and undock the new pane, so the removal after a failed Init becomes conditional. FocusEdit needs the placement, so that an edit already open elsewhere is not mistaken for one open in the requested area. The IsOpen* toggles only update if the view model re-raises them when PanelManager's edits change. A test should select an edit and click Open Lower Right. It should then check that the bottom-right group shows that edit, that its toggle turns on, and that IsOpenUpperRight stays false. It should then open a new window and check that the dialog holds the edit, that IsOpenNewWindow is set, and that IsOpenLowerRight is still true.